When a game's uninstall registry key has no InstallLocation value, the patch check for its executable's date throws from Path.Combine. It should not crash. Such a game should count as unpatched, just as it does when the executable is missing, so scanning keeps working.

Today the check reads InstallLocation as a string and passes it straight to Path.Combine with ExeName. If the value is absent, the cast yields null and Path.Combine throws. When the value is present, File.GetLastWriteTime returns the minimum file time for a missing file. That time is always before the 2007-12-17 cutoff, so the patch counts as unpatched. I want a missing InstallLocation to take the same path. I keep the single comparison and do not add an early return. I guard the combine with an empty-string fallback and read the write time only when installLocation is non-null. Otherwise I use DateTime.MinValue. The comment gets updated to cover both cases.

The version-based check in the sibling class has the same problem. It also needs a guard, plus a File.Exists check, because reading version info from a missing path is not covered by the minimum-date trick. The location fallback in the scanner probably needs to treat empty values as missing too. A test should register a game with no InstallLocation and assert that its UpdateInfo is not null.